Several things misbehave in the main Hotspot window. If the date picker is cleared, the app crashes instead of keeping the current date folder. The delete confirmation also reads the picker, so it can fail or name a date other than the folder actually listed. Pressing start on the image monitor more than once makes each new file refresh the list several times. A saved QR code is not reliably a JPEG file. One service lamp turns green even when a process it depends on is not running. All of these should behave predictably.

In `dateTimePicker_SelectedDateChanged`, the code reads `dateTimePicker.SelectedDate.Value` unconditionally. Clearing the picker raises the event with a null date, so `.Value` throws. I want a cleared picker to do nothing, leaving `strFilePos` and the listed packages as they were. The delete confirmation has the same dependency: it builds its text from `SelectedDate.Value`. That breaks when the picker is empty, and it can name the wrong folder once the picker and the listed folder drift apart. The message should name the folder that will be deleted, so I take `Path.GetFileName(strFilePos)`. I need to check that `System.IO` is imported in this file.

`startImageMonitor` creates a new `MyFileSystemWatcher` in a local variable on every click, and nothing stops the earlier watchers. Each of them stays subscribed with `OnFileChanged`, so one created file fires the handler once per click. Adding a flag to refuse a second start would change what the button does. Instead I keep the watcher in a field and dispose the previous one before creating its replacement, which leaves exactly one live watcher. I need to confirm that `MyFileSystemWatcher` is disposable and that disposing it stops events. Each click still starts a new thread, and that deserves a look separately.

The QR save calls `mBitmap.Save(sfd.FileName)` with no format, so the encoding does not follow the file name. I pass `ImageFormat.Jpeg` explicitly. I also dispose `mBitmap`, which currently leaks alongside the already disposed `qrCodeBitmap`. `ToBitmap` in the updating code now returns a copy that does not depend on the stream, so the copy here stays valid.

In `CheckServer`, the second lamp checks only `Hotspot.hotfolder`, yet what it shows also depends on `Hotspot.HotSpot`. I make it go green only when processes of both names exist, reusing the `processMS` array instead of querying again, and I update the comment to match.

Tests should pin down four things:
- Clearing the date raises no exception and leaves `strFilePos` unchanged.
- After two starts, one created file triggers one refresh.
- A saved QR file begins with a JPEG header.
- The second lamp stays off when either process is missing.